When a loop unit has eight items or fewer, the SSD writer still clears Continue flags in the loop-unit record right after it. That record is not part of the unit in that case, so writing a short unit can alter a neighbouring record's flags and corrupt the output. Only units with more than eight items should touch that second record. Units with nine or more items should keep their current behaviour. The explanatory comment near the top of this code also says flags are cleared "in both slots", which is misleading for short units and should be corrected.

The writer spreads a loop unit's items over two consecutive records. Items 0 to 7 go into `ssdlu[LU.Id]` and items 8 to 15 go into `ssdlu[LU.Id + 1]`, through `InputOutput1` to `InputOutput8` of `LoopUnitUnion._Generic`. For each position from item 9 onward in the second record, the code writes the item if the count is high enough. Otherwise it drops into an `else` that sets `Continue = false` on the previous entry of `ssdlu[LU.Id + 1]`. Those `else` branches have no other condition, so they run for every unit with fewer than the relevant count, including units with eight or fewer items.

That is the cause of the bug. With eight or fewer items, `ssdlu[LU.Id + 1]` is not this unit's second slot at all. It is probably the next unit's record, or at least something this unit does not own. Clearing `InputOutput1` to `InputOutput7` there silently overwrites flags that another unit's writer set, or will read.

The smallest correct fix is to make each of these `else` branches an `else if (LU.Items.Count > 8)`. I could instead wrap the whole second-record block in one `Count > 8` check. That is equivalent, because each write branch already requires a count above 8. But the guard on each `else` keeps the repetitive shape the rest of the method uses and touches nothing else. Rewriting the sixteen hand-unrolled branches as a loop would be tidier, but it is a larger change than this bug needs.

The boundaries need care. With exactly nine items, item 8 is written to `InputOutput1` of the second record, and that entry plus every later one gets `Continue` cleared. This is the existing behaviour, and the new guard keeps it. With exactly eight items, nothing in the second record should change. Whether the first record's last entry is cleared correctly in that case is handled by the first-slot code, which I should still look at, but it is unaffected by this fix. The comment above the first-slot writes should say clearing happens "on every later entry of the first slot" rather than "in both slots". The comment in the first second-record `else` should note that the second slot belongs to the unit only when it has more than eight items. Other writers that index `LU.Id + 1` may make the same assumption and deserve a look, but nothing else in this method needs to change.

A test should lay out two adjacent loop units, the first with a count such as 3 or 8. It should pre-set the `Continue` flags on the second unit's record, then check that writing the first unit leaves those flags untouched. A second case with 9 and with 15 items should confirm that the second record's flags are still cleared from the entry holding the last item onward, exactly as before.